The project's root namespace and helper types are being renamed from Zalvenia to Corgi. This file still declares its data classes under Zalvenia.GameLogic and parses JSON through ZalveniaJson. It does not fit the rest of the codebase, which now lives under Corgi.GameLogic and uses the Corgi-prefixed helpers. This file needs to follow the rename so that it builds alongside the renamed code. Every JSON loader in it must behave exactly as before: the same keys, the same fallbacks when a key is missing or invalid, and the same return values.

The file holds several small data classes, each with a Load(JSONObject) method. The first reads a set of fields: "id", "userId", "lastOpenTimestamp", "openableCount", "vipOpenCount", "lastTimestampToEnterFriend", "enterableCount", "vipEnterCount" and "ct". It guards each read with an IsValidInt, IsValidString or IsValidLong check, so a missing or bad key leaves the field at its previous value. A second class reads "id", "userId" and "bossRaidCode", and derives m_level from "stage" plus one. A third class loads "bossRaidStatusList". It returns false when the key is not valid or the array does not parse, and it clears its list only after the array has parsed. All of this goes through static helpers on ZalveniaJson, inside namespace Zalvenia.GameLogic, with an explicit using Zalvenia at the top.

The reason for the work is the rename. Surrounding code now declares namespace Corgi and Corgi.GameLogic. It uses ICorgiInit in place of IZalveniaInit, CorgiSocketClient, CorgiFile and CorgiStaticData. A new Dungeon class in Corgi.GameLogic already parses with CorgiJson.IsValidString, CorgiJson.ParseLong and similar calls. If the JSON helper now lives only under the Corgi name, this file's references to ZalveniaJson and the Zalvenia namespace stop resolving. The file has to move with everything else.

The change is mechanical. I switch the namespace declaration to Corgi.GameLogic and replace every ZalveniaJson call with the matching CorgiJson call: IsValid, IsValidInt, IsValidString, IsValidLong, ParseInt, ParseString, ParseLong and ParseArray. I can drop the using Zalvenia line rather than turning it into using Corgi. Corgi.GameLogic is nested inside Corgi, so a type declared in Corgi, such as CorgiJson probably is, resolves without a using directive. I considered keeping the old namespace and adding a using alias, or leaving forwarding types under Zalvenia. Both would leave two names for the same thing and hide the rename. Mixing names also risks confusion next to files that have already moved. Doing the rename outright is cleaner.

Nothing about the parsing logic should change. Every key string and every validity guard stays as it is. The "stage"+1 rule for m_level stays, along with its documented behaviour that a fresh object keeps level 0 when "stage" is absent. The early false on a null json stays. In the list loader, the order matters: validate the key, parse the array, return false on null, and only then clear the list. That ordering must survive the rename unchanged. I'll keep the existing comments as they are, since they describe behaviour and not names.

Other code that refers to these classes by the Zalvenia.GameLogic namespace, or through a using Zalvenia.GameLogic directive, will need the same update. That probably covers whichever managers construct or cache these status objects, and I still need to look through the project for leftover references. I should also confirm that CorgiJson exposes every method this file calls with the same signatures, ParseArray returning List<JSONObject> in particular. The rename is only safe if the helper itself was renamed and not reworked.

A test should pin down unchanged behaviour under the new names. Feeding a full JSON object should fill every field. Feeding one that lacks some keys should leave those fields at their prior values. "stage": 0 should yield level 1, and a missing "stage" should leave level at 0 on a new object. A null json should return false. For the list loader, a missing or unparseable "bossRaidStatusList" should return false and leave the existing list intact.